Gift queue level names such as Low, Normal, Default, Common and Top are scattered across the gift, global-gift and deputy animation queues and do not say which gift tier they mean. Replace them everywhere with names that describe the tier, without changing which queue plays what.

The global gift view model enqueues every VirtualRoomPlayGlobalAnimEvent at GiftLevelType.Low in Handle. ProcessQueue dequeues from the same Low level, but only when nothing is playing and the queue is non-empty. Because both sides use one level, the queue acts as a single FIFO lane. The old names tell a reader nothing about the tier. Other queues use Normal, Default or Common for what is probably the same normal-gift lane, which makes the code hard to follow.

I'll move both the enqueue and the dequeue here to the normal-gift level, and update the comment to match. Both sides have to change together. If only one moves, items sit at a level that is never read: they count toward Count but never play, and playback stalls. The other queue users, the queue's default parameters and the clamping in Enqueue and EnqueueFirst need the same rename. Any remaining use of the old names still needs a look. A test should check that a queued global gift is dequeued and played, and that a second gift waits while isPlaying is true.